The patient record, user record, data type and resource record adapters spell out every view and contract interface with its full namespace path. This makes declarations long and hard to read. The short type names should be used everywhere instead, and behaviour must stay exactly the same.

Right now PatientRecordContractToViewHostAdapter implements Taltavex.Racoon.Modules.AddInView.Contracts.IPatientRecord. It also takes and stores a fully qualified Taltavex.Racoon.Modules.Contract.Contracts.IPatientRecordContract, even though the file already has a using for the Contract.Contracts namespace. Only the AddInView.Contracts namespace lacks a using. Adding that using lets me write IPatientRecord and IPatientRecordContract plainly. The sibling adapters for user record, data type and resource record get the same cleanup, and so does PatientRecordHostAdapter, which used a partial Contract.Contracts prefix. A namespace alias would also work, but two plain usings fit the style the helper class already follows.

The risk is ambiguity. Both namespaces are now imported, so if either one declares a type with the same simple name as something used here, compilation breaks. I'll probably also want to confirm that nothing in the MinorAdapters namespace shadows these names. Nothing changes at runtime: field, constructor and handle logic stay as they are. The main check is a clean build, plus the existing round-trip tests through ContractToViewAdapter and ViewToContractAdapter still passing.